When the panel frame is rebuilt or its type changes, the panel builder assigns a top trim part number to every frame type except the privacy door (FT118). A frame with a continuous top cap still gets a top trim part number, yet that trim is placed by hand in the drawing. The frame's part list therefore carries a trim that shouldn't be there. A continuous top cap should get no top trim part number, just as a privacy door gets none.

Two places set `cPanel(0).TopTrimPartNumber`, each followed by `AssignPanelPartnumber(0, True)`. One is in the branch that looks up the panel part number with `FindPartNumber_Panel(frameType, ...)`. The other is in the type-change path that calls `SetExFrameImage(0)`. Both use the same inline `If` that blanks the trim only for `PanelTypes.FT118` and otherwise calls `FindPartNumber_TopTrim("xx")`. The first one tests the local `frameType`, and the second tests `cPanel(0).Type`. Neither looks at `frameTopCap`, so a continuous top cap ends up with a trim part number it shouldn't have.

I could add the top-cap check to both inline expressions. But they already differ slightly, and that invites them to drift further. A single private helper next to `ResourceImage` that holds the rule, with a short comment on why each case has no trim, keeps the two paths in step. The helper reads `cPanel(0).Type` instead of `frameType`. That matches only if the first branch has already set the panel's type to `frameType` before this point, which I still need to confirm. The helper also reads `cPanel(0).frameTopCap`, so the top cap must be set on the panel before the trim is assigned. If the top cap can change later without going through either path, the trim may go stale, and that deserves a look. A test should check three things: a continuous top cap leaves `TopTrimPartNumber` empty, FT118 still leaves it empty, and other frames still get the `FindPartNumber_TopTrim` result.